The project declares three identical parameterless delegate types, Invoker, Invoker2 and Invoker3. Call sites use them interchangeably to marshal work onto the dispatcher. This duplication is confusing and adds clutter. Keep a single delegate type, and rename the misleadingly named close-timer thread.

Invoker, Invoker2 and Invoker3 are all internal, [Serializable], return void and take no arguments. Nothing sets them apart, yet dispatcher calls pick one seemingly at random. This dialog's timed close uses Invoker2 in BeginInvoke. Other files use Invoker2 or Invoker3 with BeginInvoke and Invoke. I'm keeping Invoker, deleting the other two declarations, and pointing every call site at Invoker. The lambdas and anonymous delegates fit it unchanged, so runtime behaviour stays the same. The priorities, the sync-versus-async choice and the DialogResult == null guard are untouched.

Deleting the declarations makes any use I miss a compile error, so I'll build and check that there are no remaining references. That includes files I haven't opened yet. While I'm here, I'm renaming noUseThread to closeThread, because the thread does the work of closing the dialog after m_showTime. A test should confirm that the dialog still closes itself after the delay and that it doesn't overwrite a DialogResult that was already set.